The RNO2 dispatch table, and the dispatch tables and hook wrappers for several other overlays, register or call handlers that nothing in the project defines. Among them are several `func_*` entries, `RNO2_EntityLockCamera`, `RNO2_HitDetection` and `func_801BA174_rno2`. As a result the solution does not compile. The build should succeed again, and every other RNO2 address should still dispatch as it does today. The dropped entries must stay visible in the source, each with a short reason, so that they can be restored once their targets exist. The README should explain the gap.

The `Functions` dictionary in `Rno2DispatchTable` maps PSX addresses, written as decimal uint keys, to static methods on `SoTN_rno2`. Most of those methods exist. Nine entries near the top of the table point at methods nothing defines: `func_80180B70`, `func_801820CC`, `func_80182328`, `func_80182358`, `func_80182C08`, `func_801AFB20`, `func_801B2060`, `RNO2_EntityLockCamera` and `func_801B22E4`. There is also `func_801BA174_rno2`, which sits next to `DestroyEntity_rno2`. `RNO2_HitDetection` is a separate case. It is a widescreen pre-hook wrapper that calls `RNO2_HitDetection_Impl`, and that method is undefined too, so the wrapper cannot compile and neither can the table entry that references it. A single missing symbol in a collection initializer breaks the whole assembly. That is why the build fails.

I could write empty stubs for these names, but that would hide the gap. An empty handler would run silently when the game dispatches to that address, and it would be hard to spot later. Deleting the lines would lose the address-to-name mapping, which is the information anyone restoring them needs. So I wrap each entry in its own `#if false` block. Each block gets a one-line comment that names the missing symbol and points to the README. Using one block per entry lets each one be re-enabled on its own. For `RNO2_HitDetection` the comment says the entry depends on something that is itself excluded. That keeps the chain clear, because the wrapper in the other file gets the same treatment for its missing `_Impl`.

The same pattern has to be applied elsewhere. That covers the RCEN, TE1, RBO4, RBO6, RBO7 and tt_004 tables, the RNO0 horizontal-range wrapper, the `CornerTextMarks.Combine` listener in `GameLanguage`, and a duplicate `WhatIsAtLoc` field in a partial `Randomizer` file. The README needs a section listing these exclusions. Edge cases: keys that stay in the table must keep their exact values and order, and no remaining entry may shift. Addresses that are now unregistered will probably fall through to whatever the runtime does for unknown addresses. That behaviour still needs a look. It may need to fail loudly rather than skip.

For tests, the first requirement is that the solution builds cleanly. After that, a test should check that `Rno2DispatchTable.Functions` still resolves a sample of the kept addresses, such as `RNO2_EntityBreakableDebris` and `RNO2_UpdateStageEntities`, to non-null delegates. It should also assert that the excluded keys are absent. That way, if someone restores one without defining its target, the test or the build catches it.